The Level 7 test, where the ball drops into the box, releases the ball once its centre reaches the box's centre horizontally. But the released ball keeps its sideways speed while it falls, so it drifts past that point. The test also never checks that the ball actually lands on the box. It only waits for the vertical overlap and then fakes a collision. The test should release the ball the way a player would, aiming ahead for the drift. It should then confirm that the ball really overlaps the box in both directions before it checks the shine.

Right now the test swings the ball by tapping. It waits for the swing to come back up above y = 3, then waits until the ball's x reaches `box.center.x - 0.05f` and taps again to release. After that it only waits until the vertical distance between the ball's and the box's bounds centres is smaller than the sum of their vertical extents. Then it sends `OnCollisionEnter2D` by hand. Nothing checks the horizontal position, so a ball that misses the box would still pass, because the collision is injected whatever happens.

The release point is where the physics goes wrong. After release the ball keeps its horizontal velocity and falls under gravity. Its landing x is about its current x plus vx times the fall time. The fall time is sqrt(2h/g), where h is the vertical gap left before the ball's bottom meets the box's top. That gap is the centre gap minus the combined vertical extents. So I want to release when that predicted landing x is at or before the box's centre, not when the ball itself gets there. I'll build a small `gap` function for the centre difference and compute `reach` once from the two sets of extents. The predictor reads the velocity from the ball's `Rigidbody2D` and uses 9.81 for g. That value probably matches the project's physics setup, but it is worth a check. The ball's `gravityScale` is set to 0 in setup, so I assume the level turns gravity on for the ball when it releases it.

I am also restructuring the setup. I'll call `Stage.level(6, …)` directly and put the `Level7` component on the box's GameObject, instead of going through the generic `level<Level7>` helper. That keeps `level.gameObject` and `level.box` as the same object, so the hand-sent `OnCollisionEnter2D` reaches the object the ball is meant to hit. I fill the `level` variable in inside the setup callback. The sprite size is set on the local `box` renderer before the component is attached.

For edge cases: if the ball is moving left at the moment of release, the prediction could already sit at or below the centre. The `<=` test then fires as soon as it can, which is fine. If the vertical gap ever turns negative, the square root gives NaN. The comparison is then false and the wait just goes on, so it won't fire too early. The timeouts stay the same at 4 and 3 seconds.

The new assertion is the part that matters. Once the vertical overlap is reached, both `Mathf.Abs(gap().x) < reach.x` and `Mathf.Abs(gap().y) < reach.y` must hold. This is what shows the ball really came down inside the box's width before I inject the collision and check `level.shine`. The later `Host.Run(1.1f)` part stays as it is.